When a tool is repaired at the workbench, the repair materials are only taken from the main inventory. If the player keeps the material on the hotbar, or has only part of the stack in the main inventory, the repair still goes through without charging the full cost. Repairs should consume the required materials from the hotbar whenever the main inventory runs short. A tool slot that has been cleared should also not be treated as still holding an item.

In the repair path, both branches call mainInventory.RemoveItems with a count based on repairSlot.ItemHolder.CurrentItem.CurrentInStack. One branch subtracts Mathf.Abs(1 - CurrentInStack) and the other uses CurrentInStack directly. They ignore the out exitValue, so any shortfall is never charged. I'll store the count in a local removeCount and compare exitValue against it. If it is less, I'll call hotbar.m_HotbarContainer.RemoveItems for removeCount - exitValue. That relies on exitValue being the number actually removed, which I still need to check in RemoveItems. If it means the number left over, the subtraction is wrong. Reusing exitValue as the out parameter of the second call is fine because nothing reads it afterwards. I'd rather fall back to the hotbar at the call site than change RemoveItems itself, since other callers probably depend on it touching only its own container.

Separately, the removal method calls slotWithItemToRemove.ItemHolder.SetItem(null) but leaves the field pointing at the slot. A later call would pass the non-null check and clear that slot again, and it would skip the else branch. Setting the field to null after clearing fixes this. The Debug.Log after it uses repairSlot, not the field, so the log is unaffected.

Tests should cover materials held only on the hotbar, a stack split between the main inventory and the hotbar, and materials held only in the main inventory, where the hotbar must not be touched. A second removal after the tool slot has been cleared should go to the else branch.